The electronic invoice code is cluttered with casts that do nothing: values converted to the type they already have, and collections cast to the type their property already returns. One procedure copies the CFE document type read from the database into a local variable through such a cast. This noise makes the code harder to read and review, and it hides the few conversions that really matter. The wanted outcome is that these redundant conversions are gone while the compiled behaviour, including which document types are accepted or flagged as errors, stays exactly the same.

In the procedure that walks the cursor rows, each fetched row fills A4FEIDDocTipoCFE and related fields. The document type is then copied into AV34FEIDDOCTipoCfe through an explicit (short) cast. Right after that, a long chain of inequality checks against the accepted type codes, from 101 up to 282, sets AV10error to true when none of them match. The cast adds nothing to that check, which reads A4FEIDDocTipoCFE directly, and it only matters for the copy into the local.

The cast is only harmless to remove if both variables share the same type, probably short. If A4FEIDDocTipoCFE were wider, the cast would be doing a narrowing conversion, and dropping it would either fail to compile or, if I changed the target type to make it compile, alter how later code sees AV34FEIDDOCTipoCfe. So before touching it I still need to confirm both declarations. The same holds for the related cleanups in this change: the LoadKey argument array only loses its (long) and (DateTime) casts if AV1EmpresaId, AV2FEFechaAlta and AV3FECabId already have those types. RemoveElement only loses its (int) cast if it accepts the index type as it is. The collection properties such as gxTpr_Emitelefonos only lose their casts if they already return the typed collection that exposes Count, Item and RemoveElement.

I prefer simply dropping the cast over changing the declared type of either variable. The aim is readability with no change in meaning, and retyping a variable would spread into every place that reads it. Note that the Item results in the nested-level loops still need their element casts, so those stay. Only the outer collection casts go.

For edge cases, the values checked against are all small three-digit codes, so even a narrowing cast would never have truncated them in practice. Still, the type check is what makes the change correct. A test should pin down that the project still compiles, that a document with an accepted type such as 101 or 282 does not set AV10error, and that an unlisted type does set it. It should also confirm that AV34FEIDDOCTipoCfe holds the same value as before.